The presenters reach the shared Ninject kernel through a base-class property called serviceReceiver, and several locals and parameters have vague names (m, intarray, isEnabled). Rename these so each name says what it holds. Readers currently have to dig to find out. Behaviour must stay the same.

The abstract base class exposes the program's single IKernel, taken from Connector.Kernel, under the name serviceReceiver. Its own doc comment calls it "the program's one kernel", so I'll rename the property to kernel. Every presenter that calls serviceReceiver.Get<T>() has to switch over in the same change: the YouTube, settings, media-preset, download and download-task presenters, plus any other subclasses. A leftover call will simply fail to compile, so the build itself tells me whether I've caught them all.

I'm cleaning up the nearby names at the same time. In the YouTube extraction task, m becomes mediaInfo. In the base class, intarray becomes staleIndices. In SettingsMediaPresetPresenter, isEnabled becomes isEditing in EditOrAdd and Show, because true picks the modify-preset warning. These are pure renames, so no test should change outcome. The existing tests for stale-entry removal, preset dialogs and downloads should pass unchanged, and the compiler confirms nothing was missed.